Several message classes in the NetClient namespace have a Size property that declares a local _size, sets it to 0, and returns it unchanged. This noise clutters the code and can trigger analyzer or IDE hints. The getters should state plainly that these messages have zero size.

In six places the overridden internal Size getter declares var _size = 0 and immediately returns it. Nothing is added to it in between, so the local carries no meaning. The pattern probably comes from a shared template that, in other messages, adds field sizes to _size before returning. Here the messages have no fields to count, so only the empty scaffold remains. Returning 0 directly gives the same value and reads more clearly.

I am leaving the template-style form in the Size getters that actually accumulate sizes. Those stay as they are. I am also not moving the zero-size case into a shared base default, because each class overrides Size explicitly and changing the base is a wider change than this cleanup needs. Behavior is the same: every affected Size still returns 0. A test could serialize each of these messages and check that Size is 0 and matches the payload length written.